The list of users who can be added to a workspace comes from the WorkspaceDisplayUser view or table. It should instead come from the customer's actual user records. It should list only normal users of that customer who are not already members of the workspace, sorted by name, so the picker shows the right people.

Right now GetPotentialWorkspaceUsersQuery reads dataContext.WorkspaceDisplayUser. It filters on CustomerId, excludes anyone who already has a WorkspaceUser row for the workspace, and orders by LegalName descending. Other DAOs around here are moving off mapped association lists and display-style sources onto base tables with explicit joins. So I'll query dataContext.User directly. I'll match PrimaryCustomerId to the customer and restrict to UserTypeId equal to UserType.Normal, so non-normal accounts don't show up as candidates. The existing exclusion of current workspace members stays, keyed on user.UserId.

The result type stays IQueryable<WorkspaceDisplayUser>, which keeps callers unchanged. I'll build each item through the WorkspaceDisplayUser constructor from UserId, Username, first name, middle initial, last name and email. The last argument is null, because nothing on the user row supplies it. I can't sort on LegalName any more, so I'll order by LastName then FirstName, both descending like before. I should check that the constructor accepts this argument order and a null last parameter. Tests should confirm three things: users of other types or other primary customers are excluded, existing members are excluded, and the ordering holds.